Each time the magnifier lens is reopened, the old lens window is only closed and never disposed, so its resources stay allocated until collection. The old lens should be released properly, without breaking the modal loops the lens runs under Mono.

When the singleton already exists, the code focuses it and reads `IsSuspended` from `globalZoom`. It then closes the current lens and shows a fresh one, with `ShowAtLocation` used in one branch. A comment explains why the old lens is deliberately left undisposed. Its modal loop is still running below this call, and under Mono that loop never ends once its window is destroyed. The side effect is that every reopen leaks a form.

My plan is to capture the old `globalZoom` in a local before closing it, and dispose it only after the new lens's branch returns. This keeps the old window alive past the point where the new lens's modal loop starts, which is what Mono needs. No null check is needed here because `globalZoom.IsSuspended` is already read before the capture. The SpotLight tool follows the same pattern, so it needs the matching change, with a null guard there. A test should pin down that the previous lens ends up disposed after a reopen and that reopening still returns under Mono.